Two calls that create the object identity table have a stray tab and space inside the generic argument list, before the closing angle bracket. It compiles, but it looks like a typo and trips up formatting and search. Clean up those two spots so the code reads normally.

The field initializer for mObjectIdentityTable and the setter that resets it (the one that also assigns mIgnoreUnusedObjectIdentities) both call SpcfHashMap<Object, object>.CreateInstance<string, Object>. In both calls a tab and a space sit between Object and the closing angle bracket. C# ignores that whitespace, so nothing changes at runtime. Still, it reads like a slip, it breaks a plain text search for the call, and it stands out from the usual formatting. I remove the stray whitespace in both places. Doing only one would leave the two calls looking different.

I'm deliberately not touching anything else here. Those lines have other oddities: the SpcfHashMap<Object, object> qualifier doesn't match the declared SpcfHashMap<String, object> field type, and the String/string and Object/object spelling is mixed. Those may matter, but changing them could affect which overload binds, so they need their own look. Because this is whitespace only, no new test is needed. The existing build and serialization tests should still pass.